The player battle controller base class and the magica body data component now live under new type names, but this night-star enemy controller still refers to them by their old names. It no longer matches the rest of the battle code and may not compile. It needs to use the current names, with no change in behaviour.

This enemy controller keeps a five-slot papillonsArray of player battle controllers. It fetches a controller from a spawned object with GetComponent and bails out when that returns null. When papillonAttackRate has not been set up yet, it pulls the magica body data off the avatar body. All three places name the old GoePlayerBattleController2 and GoeMagicaPlayerBodyData types. The sibling classes are being moved to BriterenPlayerBattleController2 and BriterenMagicaPlayerBodyData: the night-star player controller, LT3, the Fate berserker, NorvaLixCommon and the magica player controller. So this file has to follow or it stops resolving those types.

I'm only swapping the type names and leaving the logic alone. The null checks on bc and magicaAvatar stay as they are. papillonsArray is a public serialized field, so I need to check that prefabs and scenes still bind to it after the element type changes. A compile check is the main thing to confirm. Beyond that, a test should show that papillons still spawn and that the attack rates are computed the same as before.